Nothing currently shows that a second player can join a hosted game from the menus and be handled properly on the host. The case to cover: the host starts a PVE (co-op) game as Nora. A separate client enters the name Owen, picks the room from the server list, joins and sends a chat message. On the host, Owen should be announced as joined, appear under that name on team 1 and on the scoreboard, and his chat line should show. This is the basic multiplayer path. The host-side relay of block damage between connections should also behave correctly when a host is running.

The existing host tests drive a single process, plus a block relay case where the host applies a client's placement. None of them goes through the real client flow: name entry, the multiplayer menu, selecting and joining a server-list entry, then chat. I want a test that starts a second process at menu_player_name and scripts clicks and keys to type "Owen", join the first list entry and send "hello". Meanwhile the host process sets PlayerName to "Nora", calls Rules_TeamBalance.HostGame with GAME_MODE_PVE, and steps frames until the chat log contains Owen's coloured line. Waiting on the chat line rather than a fixed frame count keeps the test independent of how long the joiner takes to start.

Once the chat line arrives, the test should check several things. The log should contain the "joined the game" line. The only FPSPlayerNodeFm whose networkPlayer is not the default owner should be named Owen and have team_id 1. Holding Tab for one frame should produce an EntryResultOverview named Owen under the score root. The finally block kills the joiner if it is still running, waits for it to exit and calls EndGame, so a failure does not leave the room or the process open.

The chunk damage relay in FlexiGameController also needs attention. It assumes index 0 of NetworkServer.connections is the host. It never sends 204 to that slot and applies damage locally only there. With a real remote client, the assumption that the host sits at index 0 probably does not hold. I will send to every non-null connection other than the sender, and apply the damage locally where the entry is null, which is probably the host's slot. I still need to check whether more than one null entry can occur, because each one would apply the damage again. The relay probably needs its own multi-client test later.